The range maximum and minimum helpers for the decimal and double storages all hold their running result in a local called `num`. Because the same name serves both the max and the min scans, a reader or reviewer cannot tell from the name alone which value a loop is building. These four methods should say what they compute, in the same `_pm` naming style their parameters already use, so they are easier to read and to check against each other. Nothing about their results or their handling of empty or out-of-range input should change.

Today each of the four methods reads `Values` from its storage (`decimalStorage_pm` or `doubleStorage_pm`). It checks that the array is non-null and non-empty, that `index_pm` is below the length, and that `index_pm` is at most `endIndex_pm`. It then seeds a local `num` with `values[index_pm]`, folds `Math.Max` or `Math.Min` over indices from `index_pm + 1` through `endIndex_pm`, and returns it. The comment above the first of them says null is returned when the range is empty or starts past the array. The code works. The only problem is that `num` is the same anonymous name in the max and min versions, so the name says nothing about the value.

I'll rename the accumulator to `max_pm` in the two max methods and to `min_pm` in the two min methods. The `_pm` suffix matches `index_pm`, `endIndex_pm` and the storage fields, which keeps the surrounding style. A shared neutral name like `result` would still hide which extreme is being tracked, and rewriting the loops with LINQ or another helper would be a behavior-level change that isn't wanted here. The guard condition, the loop bounds, the catch blocks and the return types all stay as they are. The rename is local to each method body, so no callers need to change. I should still confirm that no other local in those scopes already uses `max_pm` or `min_pm`.

A test should pin the existing behavior so the rename is shown to be neutral. It should cover max and min over a sub-range for both decimal and double storage, a single-element range where `index_pm` equals `endIndex_pm`, and the non-value outcomes when `index_pm` is at or past the array length or greater than `endIndex_pm`.